In the lazy `instance_` getter of `DBRoader`, the instantiated loader GameObject sits in a local named `obj`. The getter reparents it under ApplicationManager, resets its position and reparents it again under "_DontDestroy". Across those steps, `obj` does not say which object is being moved. The local should get a descriptive name, with no change in behaviour.

The getter instantiates the "DB/ComaDBRoader" resource and names it "ComaDBRoader". It parents it under the ApplicationManager if one is found, zeroes its local position and takes the `DBRoader` component into `instance_`. Then it moves it under "_DontDestroy" when that object exists. The generic local `obj` is used for every one of these steps. It also sits next to `appMgr` and `dontDestoryObj`, which makes it the vaguest name in the block. I'm renaming it to `loaderObject` so it is plain that the loader itself is being positioned and reparented.

This is only a rename, so every use in the block has to change together: the name assignment, both parent assignments, the position reset and the `GetComponent` call. Missing one would stop the file from compiling, so the compiler catches it. The variable is local to the block, so nothing outside needs to change. I'm leaving the comments, the call order and the `dontDestoryObj` spelling as they are. Existing behaviour should hold without new tests. At most, a check could confirm that the getter still returns one instance named "ComaDBRoader" and that it ends up under "_DontDestroy" when that object exists.